The scan-setting dialogs compare the scan mode and the resolution against bare numbers. Mode 0 means color, 1 gray, 2 lineart and 3 multi-color output, and a resolution of 100 triggers the 100 dpi rules. These numbers are repeated across several near-identical settings files. That makes the enable and disable logic for descreen, contrast, compression, dropout, multi-color output, scan sizes, punch-hole removal and orientation hard to read, and easy to break if the mode order ever changes. The checks should refer to named values kept in one place, and their behaviour must not change.

Right now this file decides many control states from raw numbers. The halftone/descreen check sets bHalfTone when MainWindow.mySelf.m_intScanSettings_ScanMode is 0 or 1. For 3 it falls back to the per-side checkboxes. Compression depends on cboScanMode.SelectedIndex being 0 or 1. Dropout depends on 1 or 2, or on 3 with gray or lineart checked on some side. The multi-color output grid turns on only for mode 3. The contrast logic repeats the descreen rule. Three resolution checks compare iReso against 100: hiding the "A5B5" sizes, locking punch-hole removal, and hiding the text-orientation entry. The meaning of each number is carried only by comments, for example "Scan mode 0:color 1:gray 2:lineart 3:multicolor output".

The problem is maintainability, not a wrong result. The same integers appear in at least three sibling settings files with almost identical code. If the scan-mode combo is ever reordered, every one of these sites has to be found and edited by hand. A reader also has to keep the number-to-mode mapping in their head. The comment phrasing "mode 3" is a hint that this is already a burden.

My plan is to reference named constants on MainWindow: SM_COLOR, SM_GRAY, SM_LINEART and SM_MULTICOLOROUTPUT for the modes, and SR_100 for the 100 dpi resolution. The shared settings already live on MainWindow.mySelf, so that class is the natural home, and every settings file can refer to them the same way. I considered an enum, but the values are compared against both an int field and cboScanMode.SelectedIndex. That would mean casting at every site. Plain int constants keep each comparison a direct substitution with no change in semantics. Each constant must have the same value as the literal it replaces: color 0, gray 1, lineart 2, multi-color 3, and SR_100 equal to 100. In that last check iReso holds an actual dpi value, not an index, so SR_100 has to be the dpi number, not a position in the resolution list.

I want to leave some things alone. Some sites compare against the combo's SelectedIndex and others against the stored mode. The comments note that a SelectedIndex of -1 during load keeps compression disabled. Since -1 matches none of the constants, that behaviour survives. The flatbed check "iReso > 600" is a separate threshold, and I keep it as a literal rather than inventing a constant for it. The per-side checkbox logic inside the multi-color branches also stays as it is.

Beyond this file, the same substitution has to happen in each sibling settings file: the descreen, compression, dropout, vSetMultiColorOutput, scan-size and contrast sites. The constants have to be declared on MainWindow. I should also search the remaining files for other bare 0–3 mode comparisons or "== 100" resolution checks. Any I miss would still compile and work, but would defeat the point. Some variables are named iResIndex yet compared against 100, and whether each one holds a dpi or an index still needs a look before substituting.

For testing, behaviour should stay exactly the same. A test should step through each scan mode and check the enabled and checked state of descreen/contrast, compression (for jpg, pdf and other types, with searchable PDF on and off), dropout, and the multi-color grid for simplex and duplex. It should also check that at 100 dpi the A5/B5 sizes and the orientation-detection entry are hidden and punch-hole removal is cleared, and that they return at other resolutions. A simple assertion that the constants equal 0, 1, 2, 3 and 100 pins the mapping down.